In the payment form, when the same debtor is picked again, the paid rows revert to what is stored. Rows the user removed come back, and rows newly added but not yet saved disappear. Re-selecting the same debtor should keep the rows exactly as edited.

When the debtor is refreshed without a user-driven change (`userChanged` is false), the code loads the stored `PaymentLink` rows for `EditObject.Id`. It rebuilds `InvoicesPaidBy` from `DbContext.PaymentLink.Local` filtered only by payment id. So a link the user removed in the form, which probably sits in `removedFromPayment`, is still in Local and reappears. A freshly added, unsaved link is dropped unless it happens to be in Local with the payment id set. The fix is to exclude anything in `removedFromPayment` and union in the current rows whose `Id` is 0. That keeps edits without dropping the reload of stored links. Using `Union` rather than `Concat` avoids a duplicate row if a new link is also tracked in Local.

The same rebuild exists for the other invoice form and for `CreditNotesPaidBy`, so those get the identical treatment. A test should remove a saved paid row, pay a different open invoice, then reselect the same payer. It should assert a single paid row for the new invoice with the right amount, and that the removed invoice is back in `OutstandingInvoices`.